In the payroll employee-adjustment screen, the department, section and group pickers filter each other badly. Choosing a department hides the "<All>" section. Choosing "<All>" departments does not list every section. A stale section choice survives a department change. Groups behave the same way under sections. Reloading also throws away unsaved adjustment edits without asking. The cascade should stay usable and unsaved work should not be lost silently.

Today cbxDepartment_EditValueChanged sets m_dtSection's view filter to just "DepartmentID = '<value>'". Picking a real department drops the "<All>" section row. Picking -1 keeps only rows whose DepartmentID is -1 rather than every section. cbxSection keeps whatever it held, even if that section no longer belongs to the department. cbxSection_EditValueChanged has the same narrow filter on m_dtGroup. I'll widen both filters: keep rows that match the chosen parent, keep everything when the parent is '-1', and always keep the row whose own ID is '-1'. The values are compared as quoted strings, as the existing filter already does. After the section filter changes I'll set cbxSection back to -1. That fires the section handler, so groups are refiltered to the full list with no extra code. The time-attendance form has the same cascade and needs the matching fix, written with its unquoted numeric filters. Its test should now expect the "<All>" row, with a DBNull SectionCode, ahead of the department's unit.

Separately, the handler that parses cbxTerm and reloads data does not check for pending edits. I'll return early when DirtyData is set, m_dtEmployeeAdjustment exists and OnReset() reports false, which probably means the user declined to discard changes. A test should cover a department change (the "<All>" row is present and the section is reset), the -1 case (all sections are listed), and a reload that is cancelled while the data is dirty.